Pixel formats in the drawing code are named inconsistently. The same underlying format appears under several enum names: floats as Scv, GL_FLOAT and FloatR, 4-byte colour as PixelTypeByte4, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, rgba8 and Pixel24bppBGRA, plus UInt16, Unsigned and red8g8b8. This makes textures and histograms hard to read and easy to get wrong. Every call site should use one consistent, descriptive set of PixelType names.

In this control, the registration map grid is built from a PixelStream typed PixelType.UInt16. DoTest creates a 512 by 512 render texture and a Histogram, both typed PixelType.Scv. Scv is an unclear name for what is, judging by how other files use their float types, a single float channel. Across the drawing code the same formats also go by many other aliases. The PixelType enum is moving to one name per format: Float, UnsignedShort, UnsignedByte, ARGB and RGB. This file has to follow that, or it will no longer compile once the old members are gone.

I am renaming instead of adding aliases, because aliases would keep the confusion this work is meant to remove. The main risk is that an old alias was not a true synonym. If Scv, or Pixel24bppBGRA where it maps to ARGB elsewhere, actually meant a different byte layout, readback would silently change. So I need to confirm each old name referred to the same format as its new one before trusting the mapping. The texture and the Histogram in DoTest must keep the same type as each other so Fill reads the values correctly. A test should render DoTest and check that the histogram result is unchanged. It should also load a registration map and check that the grid pixel values match.